The shared provider manifest class in Devart.Common.Entity uses the bare name `PrimitiveTypeKind` throughout. That name does not reliably mean the Entity Framework metadata enum, so the manifest code is fragile to build. Several lookups also go through members with unclear names: the facet names used to read max length, precision and scale, and the setting that skips LIKE escaping. Nobody can tell what those members mean. I want the class to refer unambiguously to the EF metadata primitive type kind and to use meaningful facet and setting names, with no change in behaviour.

Right now the class declares its abstract `CreateStoreTypeUsage`, `GetStoreType`, `GetStoreTypeName`, the private `GetPrimitiveTypeKind`, `CreateNotSupportedTypeException`, the name builder switch and `GetTypeSizeAndKind` all in terms of a bare `PrimitiveTypeKind`. The values really come from `PrimitiveType.PrimitiveTypeKind` on EF metadata, which is `System.Data.Entity.Core.Metadata.Edm.PrimitiveTypeKind`. If the file's usings, or some type in the Devart namespaces, bring in another `PrimitiveTypeKind`, the name either becomes ambiguous or binds to the wrong enum. Then `type.PrimitiveTypeKind` no longer converts, and the case labels for String, Binary and Decimal no longer line up with what EF returns.

I don't want to fully qualify the namespace at every use site. That adds a lot of noise in the switch and the signatures. I'll add one using alias, `EdmPrimitiveTypeKind`, that points straight at the EF enum, and use it everywhere the class means the EDM kind. The alias is local to this file, so the rest of the project can keep whatever `PrimitiveTypeKind` it sees. The name also says plainly which enum is meant.

The public and internal signatures change only in spelling. The underlying type stays the EF enum. `GetTypeSizeAndKind` still sets `typeKind` to the default value and returns `GetTypeSize(typeName)`. Overrides in derived provider manifests, and implementations of the abstract `CreateStoreTypeUsage`, probably spell the parameter as `PrimitiveTypeKind` too. If in those files it resolves to the same EF enum, the overrides still match. If it resolves to something else, they would need the same alias, so I need to check each derived manifest before I'm done. Callers of `CreateNotSupportedTypeException` pass an enum value that only gets formatted into the message. That value has to be the EF kind, or the call stops compiling.

While I'm in the type-name builder, I'll fix the facet lookups. `FacetNames.a`, `.d` and `.e` are used for the max-length check on String/Binary and for the precision/scale pair on Decimal. Their names are unclear, and I'll use the descriptive members `MaxLength`, `Precision` and `Scale` instead. I still need to confirm that `FacetNames` exposes those members with the same string values. Otherwise `TryGetValue` silently misses, and names come out without "(n)" or "(p,s)". The same goes for `EscapeLikeArgument`. Its early return when the text should go to the pattern unescaped now reads `ProviderSettings.f().a()`. I'll express it as `ProviderSettings.QueryOptions.UseNullEscape()`, which has to be the same setting. The rest of the escaping fast path and the constant-facet handling stay untouched.

The edge cases are the places where behaviour could drift without a compile error. A non-primitive `EdmType` in `GetPrimitiveTypeKind` must still hit the same guard. Decimal needs both facets present and non-null. Constant facets must still be left out of the name. A null `storePrimitiveType` must still return the unmodified result.

A test should pin down each of these. `GetStoreTypeName` should give a parenthesised length for a string with a variable max length. A decimal with precision 18 and scale 2 should render "name(18,2)". Constant facets should not appear in the name. `EscapeLikeArgument` should return the input unchanged when the setting is on and escape `%` and `_` when it is off. `GetTypeSizeAndKind` in the base class should report the default kind. Compiling the derived manifests also serves as the check that the overrides still bind.